The guide line's world-space focus rectangle comes out wrong. It should cover the area the user actually focused on, but today it can be off, or even inverted, depending on how the mouse was dragged. The world rectangle must always match the screen focus area.

Right now the method computes realBound from GetFocusArea() and then ignores it. It converts oldMousePosition and currentMousePosition through graphics.Screen2World and builds the Rectangle from those two points. Those are raw drag endpoints, so when the user drags left or upward, p2 lies before p1 and the width or height goes negative. Any adjustment GetFocusArea applies to the raw mouse positions is also lost. The fix is to convert the corners of realBound itself, its Location and the point at Right, Bottom. That way the world rectangle always follows the focus area the rest of the guide line logic uses.

I'd rather reuse realBound than normalise the two mouse points here, because that would duplicate what GetFocusArea probably already does. One thing still needs a look: if Screen2World flips the Y axis, p2.Y - p1.Y could still come out negative. A test should drag in each of the four directions and check that the world rectangle equals the converted focus area.